The firmware update routine declares a separate local counter, iLineCount, that is used only to index the GEN2 firmware resource names. It duplicates the existing iCount and clutters the method. The method should use one counter and behave exactly as it does now.

In the firmware update method, iCount and iLineCount are declared together. In the case 2 branch, iLineCount is set to zero and then incremented as each manifest resource name containing "GEN2" is stored into sFilenames. That appears to be its only job. iCount is already in scope, so a second integer adds nothing. I'll reset iCount to zero at the start of that branch, use it for the sFilenames index, and drop the iLineCount declaration. A fresh, clearer-named local would also work, but reusing iCount keeps the declarations short.

The risk is any later code in case 2 that expects iCount to keep an earlier value, or that still refers to iLineCount. I still need to read the rest of that branch to confirm this, and the compiler will flag any reference to iLineCount I miss. The array is still sized 100 and the "GEN2" filter is unchanged. A test should pin down that the same GEN2 resource names end up in sFilenames, in the same order, as before.